The test suite for the marks application is getting hard to read. Every test that simulates a user pressing a key, double-clicking the subject list or finishing an in-place rename of a subject spells out the same long reflection call to reach the list view's protected event methods, sometimes through Control and sometimes through ListView. The base-class field holding the Windows user name is also called Me_, which reads like a typo. I want the tests to say plainly what the user does and which user they expect, without changing what they check.

Right now the ZnamkyJobs tests fire list events by hand. They look up OnDoubleClick and OnKeyUp on GetType(Control), and OnAfterLabelEdit on GetType(ListView), each with NonPublic Or Instance binding flags, then invoke the result on f.lvwMain. The rename test keeps the MethodInfo in a local called edit first. ZnamkyRules repeats the same OnAfterLabelEdit call in its duplicate-subject check. None of this is wrong, but it is noise. The same five-part expression shows up in several places, and it hides the point of each step, which is "the user pressed Insert" or "the user renamed Chemie to Biologie".

I will add a shared helper to the ZnamkyTest base class, next to SelectSubject. It takes the form, the method name and the event args, and invokes the method on f.lvwMain. Having it take the form rather than the list matches SelectSubject, so the call sites read the same way. For the lookup I resolve on GetType(ListView) every time. OnDoubleClick and OnKeyUp are declared on Control, and GetMethod on the derived type with Instance binding should still find them through inheritance. The call then dispatches virtually on the real lvwMain anyway. Using one type removes the Control/ListView split without changing behaviour. I considered a separate helper per event, but one method taking a name keeps the base class small and covers the label-edit case as well.

The label-edit case needs care. ZnamkyRules checks edit.CancelEdit after the call, so the helper must pass the caller's own LabelEditEventArgs instance through. It must not copy or wrap it, or that assertion breaks. Since the parameter is just EventArgs, a reference type passed ByVal, that holds.

While I am in the base class, I will rename Me_ to SystemUser, since it is UCase$ of Environment.UserName. I will update every use, including the Start fixture strings and the mnuUser assertion in the first test. Other test classes probably use Me_ too, so I need a project-wide search before building. No new test is needed. The existing assertions on Rows(f), d.Seen and CancelEdit must pass unchanged, and that shows the helper reaches the same handlers.